The directory-cleanup helpers name their loop variable `subdDir`, an apparent typo that makes the recursive delete code harder to read and search. Rename it to a clear, correctly spelled name. The typo pass also covers misspellings elsewhere, such as `reqest` and `ZipFileDictory`. Behaviour must not change.

In `DeleteDic` and `DeleteEmptyDic`, the loop over `dirInfo.GetDirectories()` binds each entry to `subdDir`. `DeleteDic` calls `Delete(true)` on it. `DeleteEmptyDic` recurses with its `FullName`. The stray "d" looks like a typo, and it is inconsistent with the `subFile` loop right below. I'll rename it to `subDir` in both methods. The variable is local to each `foreach`, so nothing outside these loops refers to it. No callers or signatures are affected.

I'm doing this alongside similar spelling fixes elsewhere: `reqest` becomes `request` in the collect sender, and `ZipFileDictory` becomes `ZipFileDirectory` in the zip helper. For `ZipFileDictory`, every call site has to be renamed together or the build breaks, while `reqest` is a local variable confined to its method. This one is a pure local rename, so there are no edge cases. The only check worth doing is that the project still compiles and the delete helpers behave as before.